The fixed-asset import validation no longer builds. The depreciation method enum now uses English member names (workload/production, sum-of-years, double-declining balance, and the two average/straight-line variants), but this validation still refers to the old Chinese names. The bare `Core.Bill.PeriodService` reference for the account-opening check also no longer resolves as intended. Until this is fixed, asset inventory imports cannot be built or used. The validation should compile again and behave exactly as before: the same zeroing, the same cross checks and the same user-facing error messages.

This method prepares and validates an imported asset row. For the AssetInventory import type, it sets AssetState to 折旧中 when `PeriodService.IsAccountOpening(0)` is true and to 正常 otherwise. It sets DataSources to 2 and clears IniImpairmentProvision when the asset is depreciating. It then branches on dto.DepreciationType. For the workload method it zeroes the month fields, and for every other method it zeroes the workload fields. After that it runs per-method checks on UsageMonth, compares IniComputeMonth with UsageMonth, and checks impairment against book value and initial workload against expected workload. Finally, for the two average methods only, it calls IDepreciationAlgorithm.ExecuteCompute.

Every branch compares against DepreciationType members by their Chinese names: 工作量法, 年数总和法, 双倍余额递减法, 平均年限法 and 平均年限法二. The enum now exposes English names instead, so each comparison is a compile error. The mapping is one to one. 工作量法 becomes Production, 年数总和法 becomes SumOfYear, 双倍余额递减法 becomes DoubleDecliningBalance, and 平均年限法 and 平均年限法二 become Average and Average2. I will substitute each name in place and leave every condition, operator and ordering exactly as it is. This is a rename, not a behaviour change, so I am not going to rework the checks while I'm here.

The opening-period call is written as `Core.Bill.PeriodService`. Inside the `Tallenex.Business.Import.Normal` namespace, `Core` probably binds to some other namespace than the one that owns PeriodService, either an ambiguous or a wrong one. I'll fully qualify it as `Ac.Business.Core.Bill.PeriodService`. I could add a using directive or an alias at the top instead. But a using could pull other colliding names into the whole file, and full qualification touches only the one call site. I still need to confirm that `Ac.Business.Core.Bill` really contains PeriodService with the same IsAccountOpening signature.

Several things stay as they are on purpose. AssetStateType still uses Chinese members (折旧中, 正常), and I shouldn't touch those unless that enum was renamed too. The CustomError.Check messages are user-facing text and stay in Chinese. The inline comment after the workload check can stay as it is. I'm not changing the DataSources value or the residual-value calculation either.

There is one edge case to check before relying on the rename. The integer values behind the new member names must match the old ones, because the import may map spreadsheet values or stored data onto this enum. Average and Average2 in particular have to stay distinct and keep their order, since only those two trigger ExecuteCompute. Other places that still use the Chinese member names would also fail to build, so a solution-wide build will show whether anything else needs the same treatment.

For tests, I would feed one row per depreciation method and confirm the same outcomes as before. A Production row should get IniComputeMonth and UsageMonth zeroed. A non-Production row should get ExpectWorkload and IniExpectWorkload zeroed. The year-multiple checks on UsageMonth should still apply to SumOfYear and DoubleDecliningBalance. ExecuteCompute should run only for Average and Average2. A test of the account-opening branch should show AssetState set to 折旧中 and IniImpairmentProvision cleared when IsAccountOpening(0) is true, and AssetState set to 正常 with the provision kept otherwise.